Across the reactive factory methods for Data Access, UA and Alarms & Events, many methods build an observer, observable or subscription token, store it in a throwaway local (instance, result, observable, subscriptionToken), then return that local. This pattern adds noise and hides how simple these factories are. Clean it up so each method returns the constructed object directly, with no change in behaviour.

In the write-item-value observer factory, each overload builds a DAWriteItemValueObserver<TValue> from DAReactive.DefaultClientSelector and a DAItemArguments. The first takes the arguments as given, the others build them from server and item descriptors or from machineName, serverClass and itemId. Each overload assigns the result to a local named instance and returns it on the next line. The local is never read for anything else, so it is pure ceremony. The same thing happens in the UA write observer, the UA monitored-item Create overloads, the DA item-changed observable and the AE notification factories, including the subscription token inside the try block.

I return the new expression directly everywhere. The Contract.Requires checks stay ahead of construction. The selector is still read at call time, and the explanatory comments stay where they are. Evaluation order and the values returned do not change. Inside the AE try/catch, returning from within the try keeps the catch covering SubscribeMultipleEvents and the token constructor just as before. Because this is purely a refactor, no new tests are needed. Existing tests should pass unchanged, and a quick review that no local was used elsewhere is enough.